Loading a node security right by an id that has no matching row crashes instead of working. When the id is missing, the caller should get back the new model already built from the given person and role, so the page can create a fresh right instead of failing.

Right now the method queries tblUserNodeRight by intUserNodeRightId and assigns the SingleOrDefault result straight over model. A lookup by key gives at most one row, so an unknown id yields null. The very next statement dereferences model to set IsPerson, which throws. The code before the query apparently builds a model from personId and roleId. That is the sensible fallback, but the overwrite throws it away.

I'll put the query result in its own local and return the existing model early when it is null. Only a real row replaces model. That is better than null-guarding each later statement, because the rest of the method assumes a loaded row. One example is the remark that liRoleId.Value throws if both person and role are null. I'm not changing that assumption for stored rows. The early return happens inside the using block, so the scope is still disposed. Tests should check two things: a missing id returns the person/role-built model unchanged, and an existing id still sets IsPerson from liPersonId.